The account and challenge code identifies every server call by a hand-typed action string: "authenticate", "save_account", "get_friends", "finish_round" and so on. Nothing checks these names, so a typo or a renamed endpoint only shows up as a failed request at runtime. The names are also scattered across several managers, so there is no single list of the actions the client can send. I want each call to refer to its action through one shared, checked definition. The requests must reach the same endpoints with the same parameters, caching and callback behaviour as today.

Every call in the accounts manager builds a request through Request.GetRequest or Request.GetCachedRequest. It passes a literal action string, API_ACCOUNTS, the request data and the success and failure handlers. The literals are "authenticate", "account_exists", "save_account", "search_people", "erase_account", "get_friends", "get_friends_playing_fb", "add_friend", "get_random_opponent", "remove_friend" and "retrieve_password". The challenges manager follows the same pattern against API_CHALLENGES, with strings such as "save_challenge", "finish_round", "send_taunt", "refresh_data", "enter_challenge", "poke" and "concede_challenge". The compiler cannot catch a misspelt action, and finding every place that sends a given action means searching text.

I plan to route every action through a single NetworkAction definition shared by both managers, and have each call site name a member of it. One alternative is private string constants inside each manager. That would still split the action list across classes and would not stop two managers spelling the same action differently. A shared definition gives one place to read the full protocol and one place to change a name. Whether NetworkAction ends up as string constants or an enum depends on what the action parameter of GetRequest and GetCachedRequest accepts. I still need to look at Request to confirm how the action reaches the wire. If it is an enum, Request has to turn it back into exactly the string the server expects.

The main risk is the renaming. Several of the new names read better than the old strings but do not match them. "save_account" becomes CREATE_ACCOUNT, "search_people" becomes SEARCH_ACCOUNT, "erase_account" becomes DELETE_ACCOUNT, "get_friends" becomes REFRESH_FRIENDS and "retrieve_password" becomes RECOVER_PASSWORD. The server knows nothing about client-side names, so each of these must still resolve to its old string. If any of them were changed to match the new member name, that call would stop working. Others line up directly, such as AUTHENTICATE, ACCOUNT_EXISTS, ADD_FRIEND, REMOVE_FRIEND and GET_FRIENDS_PLAYING_FB, but I'll check their values just as carefully.

Everything else at each call site stays as it is: the response type passed as the first argument, the API constant, the request data, the handlers, and the flags set afterwards such as m_silent, m_buffered and m_jsonFilters in the challenges manager. The cached calls keep their cache keys and lifetimes. The friend list stays under "refreshFriends" for 30 seconds and the Facebook friend list under "getFriends" for 300 seconds. Those keys are client-side cache names, not actions, so I leave them as strings. I won't fold them into the new definition, which would blur two different kinds of identifier.

The challenges manager has to change in the same pass so the two managers stay consistent. There is also a playlists request cached under "getPlaylists", and it probably carries its own action string that should move across as well. Once both managers are converted, a search for remaining quoted action names passed to GetRequest or GetCachedRequest will show whether anything was missed, including in code outside these two files.

For tests, the key property is that each manager method sends the same action string it sent before. A test per method, or one table-driven test, should capture the outgoing request and assert the action value. It should cover the five renamed cases in particular, for example that creating an account still sends "save_account" and that fetching friends still sends "get_friends". The cached calls should also still use their existing cache keys and durations.